The player-data manager gives no access to ranking data. Neither the player's own ranking standing nor the ranking board can be reached through it, and neither is cleared on reset. Stale ranking state could therefore carry over between logins. Ranking screens need both to be available and both to be cleared along with everything else.

This manager class exposes each player-side controller as a static property that returns its singleton through GetInstance(), the way TitleModelController is reached. The reset method clears every controller in turn, including SuccessChapterFinish, PaymentOrder and TitleBanner. Nothing in it covers ranking yet. I'm adding two properties in the same style: UserRanking, which returns PlayerUserRankingController, and RankingRecord, which returns PlayerRankingRecordController. I'm keeping the static-getter-over-singleton pattern rather than caching fields so callers stay consistent with the rest of the manager.

The part that matters most is the reset. If the two new controllers aren't cleared there, a second login in the same session would show the previous player's ranking, so both get Clear() calls at the end of the method. I still need to confirm that both controller classes exist and provide GetInstance() and Clear(). A test should log in, populate ranking data, reset, and check that both controllers are empty.